Deserializing sampler status is cluttered with explicit downcasts. SampleInformation and PretreatmentInformation are cast to their concrete types before FromSerializer is called. The same pattern appears wherever DeviceCapability is read across the sampler business objects. The code should read cleanly without these redundant casts, and behaviour should stay unchanged.

In the status object's FromSerializer, I cast this.SampleInformation to SampleInformationType and this.PretreatmentInformation to PretreatmentInformationType before calling FromSerializer on each. The other business objects do the same with Root.Configuration.DeviceCapability, casting to SamplerDeviceCapabilityType before checking SupportedSamplerCapabilities.IsHipAls. These casts suggest the properties are probably declared more loosely, likely as interfaces. If the declarations now use the concrete types, or already do, the casts are noise and also hide a possible InvalidCastException path. I need to confirm the property types before I drop the casts. Otherwise the calls will not compile.

I am removing the casts and leaving the repeated (Serializer.SamplerStatus)serObj casts alone, since that is a separate cleanup. The matching DeviceCapability casts in the Eject, Mix, Needle and related FromSerializer methods go in the same change so the code stays consistent. A test should round-trip a SamplerStatus and check that sample and pretreatment information come through. It should also check that the TrayPlus/VialPlus fields are copied only when IsHipAls is true.